A collapsed ribbon group shows a floating copy of itself in a pop-up. If a drop-down button inside that copy is opened, its menu does not treat the main form as its owner. The form should stay the active owner, and the nested menu should belong to the copy's pop-up, so that focus and activation behave the same as for drop-downs opened from the ribbon itself.

When a pop-up opens, Show(parent, area, screenLocation) sets ownerForm to parent.FindForm() and then records that as ActiveDropDownOwnerForm. If the parent is the floating group pop-up, which is an EnhancedDropDownControl, FindForm probably finds no useful form, or at least not the ribbon's main form. The menu then gets the wrong owner or none, and ActiveDropDownOwnerForm stops pointing at the form. My fix is to take the owner from the parent pop-up when the parent is an EnhancedDropDownControl, and to fall back to FindForm otherwise. That way ownership passes down through any depth of nesting, and I don't have to special-case the group pop-up anywhere else.

To test it, I extend the collapsed-group test by adding a "Colours" RibbonDropDownButton to the group. I have no fixed coordinate for the button in the floating copy, so I find it by moving the mouse across the copy until HoverItem is the drop-down button. I then press the mouse there and assert that ActiveDropDownOwnerForm is the fixture's form. At the end I close both Bar.DropDown and GroupDropDown.